LightSwitchBehavior, like several other networked behaviours, carries a large block of hand-written networking plumbing next to its gameplay code. It has RPC writer and reader methods with numeric suffixes, manual early and late initialization overrides with guard flags, and an Awake override that only chains those calls. This makes the class hard to read and easy to break, and it duplicates work the networking layer should do from the [ServerRpc] attribute. I want the class to contain only its real behaviour. Toggling a light switch from any client must still add or remove the channel in DisabledLightChannels on the server.

Right now SetLightDisabled is marked [ServerRpc(RequireOwnership = false)], but its body only forwards to RpcWriter___Server_SetLightDisabled___1140765316. That writer checks IsClientInitialized, serializes the bool and sends it as RPC 0 on the reliable channel. On the server, the reader registered in NetworkInitialize___Early deserializes the value and, if IsServerInitialized, calls RpcLogic___SetLightDisabled___1140765316. That last method holds the only real logic: adding `channel` to DisabledLightChannels or removing it. The Awake override, the NetworkInitializeIfDisabled override and the initializedEarly/initializedLate flags exist only to drive this registration by hand.

My plan is to move the add/remove logic straight into SetLightDisabled and delete everything else: the writer, reader, logic method, both initialize overrides, NetworkInitializeIfDisabled, the Awake override and the two flags. This relies on the networking layer probably generating the same plumbing from the attribute. Keeping the hand-written copy next to generated code would risk registering RPC 0 twice or clashing overrides. Without the Awake override, the base Awake should run on its own, and OnEnable is left alone. One small side effect is that the reader's `channel` parameter no longer shadows the class's `channel` field, which removes a possible confusion.

The same cleanup has to happen in the other behaviours that carry this pattern. DoorInteractable, ItemPrintBehavior and PController_PosSync get the same treatment, and the SyncVar initialization in the first and last of these is dropped as well. In ItemPrintBehavior the reader used to pass the sender's connection as `caller`, so the generated path still needs a check that it fills that parameter the same way. A test should toggle a switch from a non-owner client and confirm that the server's DisabledLightChannels gains and then loses the channel. It should also confirm that no duplicate-registration warnings or "client is not active" warnings appear during normal use.